The stream code reads and writes fields of a stream's physical header block using bare numeric offsets. The recycle-bin "next" link sits at byte 24, and the load path reads the "next" pointer at byte 0. These magic numbers repeat across files and can drift from the header layout. Every access should refer to the header's declared layout, so the block format is defined once and stays consistent.

Right now the bin-chain helpers, Bin_GetNext and Bin_SetNext, hardcode 24 as the position of the next-bin pointer. Both the in-memory overloads on KernelStreamObject.physical_block and the streamId overloads use it. The streamId overloads seek AllocationLayer.Data to MapBlockPosition(streamId, false) + 24 and move 8 bytes through mini_buffer. The load routine in KernelStreamObject likewise reads the chain pointer with a literal 0, even though it already uses named offsets like offset_userreserved right beside it. If the header layout changes, these literals go stale with no warning.

I'll swap each literal for a named offset on KernelStreamObject: offset_nextbin for the bin link and offset_next for the chain pointer. All four bin helpers then go through the same name, so the raw-stream and in-memory paths can't disagree. I'm not adding new accessor methods, because the streamId path has to bypass loading a KernelStreamObject entirely. The constant values have to equal the current 24 and 0, since existing on-disk data depends on them. A test should write a bin link through one overload and read it back through the other, and also confirm the loaded next pointer is unchanged. Any other literal offsets into the header probably deserve a look too.